The InterBase record set's fetch code needs to know which columns get their values converted after a fetch: date, time, FMTBCD, and the columns whose values go through the fetch block. Code that holds only the record set class's field-type table can't ask that today. The "goes through the fetch block" test exists only as an instance method, and the wider "needs processing after fetch" question has no single answer anywhere. Both tests should be usable with just a field-type table and agree with the record set's own answer. The file should also build cleanly with the new array and blob sources.

Today `IsFetchBlockField(ushort DataType)` gets the class reference with `GetClassRef(this)`, casts it to `IFieldTypes`, and returns true for a complex field type or for type 25. Only code that holds an instance can reach it. The new fetch path and its helpers (`ClearFetchBlockFields`, `CopyFetchBlockValues`, `FreeFetchBlockComplexFields`) probably work from a field-type table. They also need a broader test for types 6 through 8, type 28, and the fetch-block types, so that date, time and FMTBCD values are converted after the fetch.

I'll add a static overload that takes the `IFieldTypes` explicitly. The instance method will delegate to it, so the rule lives in one place. The broader test goes in a second static helper built on top of it. I'm not copying the `GetClassRef` lookup into each caller, because the class reference would then be fetched in several places and the rule could drift. Behaviour for existing callers stays the same, including a null dereference if the class reference doesn't implement `IFieldTypes`.

Two other edits are needed for the build. First, `CRAccess.GenerateTableName` probably expects a `TCRFieldDesc` while `fieldDesc` is typed more loosely, so both array-construction calls, connected and disconnected, get an explicit cast. That cast fails at runtime if an array field's descriptor isn't a `TCRFieldDesc`, which still needs a check. Second, `TCommandType` is probably visible from more than one namespace, so I pin it to `Devart.Dac.TCommandType` with an alias.

Tests should pin down the following:
- Type 25 and complex types count as fetch-block fields and plain scalars don't.
- Types 6, 7, 8 and 28 count as processed, and their neighbours 5 and 9 don't.
- The instance and static forms agree.
- Array columns still get their table name whether or not the connection is open.